A few local variable names in the translator assistant's sentence-processing and completion code are confusing to read. The list that holds shared word entries is named with a stray capital S in the middle, so it looks like it refers to something other than the `sharedWordEntryArray_*` parameters it is filled from. The local copies of the translation progress event are named "temp", which says nothing about what they hold. Please give these locals clear, consistent names. Nothing should change in how sentences are built or in how progress and completion events are raised.

Right now, for each translated sentence, the code builds a `SentenceInfo`. It then creates three lists: `sharedWordEntrySArray`, `srcWordsArray` and `trgWordsArray`. Each list is filled from its parallel OLE-style arrays through `convertOLEFormat`, and the three are passed to `mkDictSourceInfoVector`. The shared-entry list breaks the naming pattern the other two follow. The parameters it is filled from are all named `sharedWordEntryArray_...`, so the extra "S" reads like a typo. It also invites a reader to look for a second, plural collection that doesn't exist. I'll rename it `sharedWordEntryArray` so it lines up with its source parameters and with its siblings. The name doesn't collide with anything, because the parameters all carry underscore suffixes.

The progress-raising blocks copy `TranslationProgressEvent` into a local called `temp` before the null check. The comment already explains why: an unsubscribe between the check and the call can't leave the local null. That pattern is fine and I'm keeping it exactly. Only the name `temp` hides what the variable is, so I'll rename it `handler` in both places. The first place is the per-sentence progress report, which passes `false` and `inputTextConsumed`. The second is the completion report, which passes `true` and `0`.

I considered switching to the null-conditional `?.Invoke` form, since the comment hints at the reason for the copy. I'm leaving that out. It depends on the C# language level this project builds with, which I'd still need to check. It would also turn a rename into a change of form. The existing comments about per-sentence lengths and the zero completion value stay where they are and remain accurate.

Every occurrence is a local inside these methods, so no other file needs to change. I still want to grep for stray uses of the old names in the same methods so the build doesn't break. Behaviour is unchanged, so there is nothing new for a test to pin down. Any existing test that checks the event carries each sentence's length with `false`, and then a final `true` with 0, should pass as before.